The Xbox 360 input manager works, but parts of it are named in ways that mislead. The method that reads the left stick is named as if it only did player-one menu selection, though it fills the left-thumb value for both pads. The methods that turn the analog L2/R2 triggers into down/up events are named after the bumpers. Several locals are called axis, axis2 and so on. Please make the names say what the code does, so the next change to stick or trigger handling is not based on a wrong reading. Input behaviour must stay exactly the same.

Each frame the per-pad update builds the pad name, sets _currentGamePadString, polls the buttons, then reads the L2 and R2 axes. It stores them on the controller data and passes each value to CheckLeftBumperDownState or CheckRightBumperDownState. Those fire a down event when the value first rises above 0 and an up event when it falls back to 0 or below. After that it calls CheckP1MenuSelect and finally the right-stick deadzone check. Despite its name, CheckP1MenuSelect branches on P1 and P2 and writes LeftThumb for whichever pad it is given. Its doc comment already has to warn about this with "despite the name", and the comment above the trigger reads still calls the trigger checks "bumper checks".

The problem is only the names. A bumper is a digital shoulder button. A trigger is the analog axis these methods actually test. A reader hunting for bumper handling lands in trigger code, and a reader looking for the left-stick update skips a method that seems to be about menus. So I am renaming CheckP1MenuSelect to UpdateLeftThumb and the two bumper methods to CheckLeftTriggerDownState and CheckRightTriggerDownState. The comments that point at them change with them: the ordering note about _currentGamePadString and the trigger comment. The "despite the name" clause in the doc comment goes away, since it no longer applies.

In the same pass I am replacing the numbered locals with leftTrigger, rightTrigger, horizontal and vertical. Where a Vector2 was held in a temporary only to be assigned once, I build it in the assignment instead. In Awake the two controller instances are assigned straight into the array. I am keeping the changes cosmetic. I considered folding the duplicated P1/P2 branches of the left-stick method into one path indexed by the pad, since they differ only in which _verticalAxis flag they touch. That would change structure and invite behaviour questions, so it stays out of this change.

The edge cases are about keeping behaviour identical. Every Input.GetAxis call stays as it is. The deadzone test still reads each axis once, and the body reads both again before building the vector. The call order is unchanged: triggers, then the left stick, then the right stick. The left-stick method must still run after _currentGamePadString is set for the current pad, because it reads the axes through that field rather than through pName. The comparison against DeadzoneBuffer, the else branches and the _verticalAxisP1Down/_verticalAxisP2Down flag handling are untouched.

Because the renamed methods are private, the call sites that matter are in this class, and I update them together. I should still search the project for the old names in case any string-based lookup refers to them. In the orbit script I am also swapping the literal 3.1415927f for Mathf.PI. That should be the same float value, so the 30-second cycle described in its comment does not change.

A test should pin down what the names now promise. With a stick past DeadzoneBuffer on either axis, LeftThumb and RightThumb for both P1 and P2 equal the raw axis values. Inside the deadzone they read exactly zero. For each pad, an L2 or R2 value rising above 0 produces one down event, holding it produces no repeats, and dropping to 0 or below produces one up event. Running those checks before and after the rename should give identical results.